Converting course files has several problems. A PDF source file is deleted after it is converted. A file with an unknown extension can cause an unrelated PDF with the same base name to be deleted. A path with no extension throws an exception instead of simply failing. Printing Excel files to a file does not work. When opening or printing fails, Word or Excel stays running in the background, and an Excel conversion can save changes back into the user's workbook. Conversion must leave the user's files untouched and must not leave Office processes running.

FileConversion gets the format from the text after the last '.' in sourcePath. It builds the intermediate path by cutting at that dot and adding ".pdf". After the switch it deletes that intermediate if it exists. There are three problems with this. For a source like "Lesson.pdf", the intermediate path is the source itself, so the user's PDF is deleted after ProcessExec runs. An unknown extension breaks out of the switch and reaches the same delete, so "Lesson.txt" removes a "Lesson.pdf" sitting beside it that we never created. A path with no '.' makes LastIndexOf return -1, and Remove(-1) throws ArgumentOutOfRangeException.

For the dotless case, I keep the whole path as the base when LastIndexOf is negative. The format line already handles this on its own: -1 + 1 is 0, so Remove(0, 0) leaves the whole path as the format. No case matches it, so it falls to default. I make default return result directly. Unknown input then does no work and deletes nothing, which I think is clearer than guarding the delete with a list of known formats. For PDF, I skip the delete when format is "pdf". Because format is lowercased, this also covers ".PDF". Another option is to compare swfFilePath with sourcePath, but that is case-sensitive and would miss "Lesson.PDF". The method that builds convertStr with the same Remove(LastIndexOf('.')) pattern needs the same dotless guard. Otherwise it throws before FileConversion is ever reached.

The print-to-file helpers create an Office application, open the document, print, and then call Quit at the end. If the open or PrintOut throws, Quit never runs and a hidden WINWORD or EXCEL process remains. I wrap the open and print in try and move Quit into finally, in both helpers. The Word comment says PrintOut with Background false returns only after printing finishes, so quitting in finally does not cut the job short.

The Excel helper calls "OpenNoRepairDialog" on Workbooks through InvokeMember. As far as I know, that is a Word Documents method, and Excel's Workbooks probably has no such member. If so, this path fails on every call, which fits Excel printing to a file not working. I switch it to "Open". The two extra arguments then mean UpdateLinks and ReadOnly rather than Word's ConfirmConversions and ReadOnly. I still want to check that opening read-only with link updates is acceptable for a print job.

In the Excel conversion cleanup, excelWorkBook.Close(true, ...) saves the workbook while closing it. A conversion should never write to its source, so the call becomes Close(false, ...). Separately, the registry lookup for the converter path opens HKCU\Software\PAVCE for writing, even though it only reads the default value, and the key is never disposed. I open it read-only inside a using block. That should also avoid a failure when the key exists but is not writable.

Tests should cover these points. The existing round-trip test should keep asserting that an intermediate PDF beside the source is removed, except when the source itself is a PDF, which must still exist afterwards. ToSwf on a path with no extension should return -2 as a plain failure with no exception, and leave the output folder empty. It is also worth checking that an unknown extension leaves an existing same-named PDF in place. The Quit-in-finally behaviour is hard to assert without Office, so I will check it by reading the code rather than with a test.